The console's "call" command only takes a single optional argument. That argument is guessed as an int, float, bool or string and sent as a message. So I can't call a method that takes two or more parameters, or one that takes a vector, rotation, scene object or component. When a method returns something, the value is thrown away.

I want "call <ObjectName> <Method> [args]" to accept any number of arguments, with double quotes around an argument that contains spaces. Each argument should be converted to the matching parameter's type. Return values should be printed. Calls with no argument or one loosely typed argument must keep working as they do now.

Today Validate accepts "call" only with two or three arguments, and Run passes Args[2] or null to CallOn. CallOn finds the object by name, preferring one that is active in the hierarchy. It turns the single string into an int, a float via Num, a bool, or leaves it a string. Then it calls EngineLoop.Call on every Behaviour, with or without that value. That message-style call can't bind several parameters or build a Vector3 or find a GameObject from text. It also has no way to hand back a return value, so anything beyond a one-argument poke is out of reach from the console.

I'll relax the check to Args.Length >= 2 and make the usage text say "[args]". The console has already split the line on spaces, so in Run I'll join everything after the method name back together. Then I'll re-tokenize it with a regex that treats a double-quoted run as one token and strips the quotes. That way a quoted object name with spaces survives as one argument.

The core is a reflection-based Invoke. It walks the component's type and its base types, declared-only, public and non-public instance methods. For each it picks a method with the right name, that is not a generic definition, and whose parameter count equals the argument count. It uses the first one where every argument converts. A Convert helper maps a string to the parameter type: string as is, int parsed invariantly, float via Num, bool, Vector2/Vector3 from comma-separated parts (parentheses trimmed), Quaternion from three Euler angles, and GameObject or any Component by looking up a scene object by name. The object lookup is the same active-first search CallOn already uses, so I'll pull it into a small Named helper and share it.

To behave like a message, Invoke starts a returned IEnumerator as a coroutine when the component is a MonoBehaviour. It logs the inner exception of a TargetInvocationException rather than throwing into the console loop. For non-void methods it prints the result, showing the name for a GameObject or Component, and "null" for a null result. I considered dropping EngineLoop.Call entirely. But it may handle things my reflection doesn't, for example an argument that fits no parameter exactly. So CallOn tries Invoke first. If that fails, it falls back to EngineLoop.Call with no value when there are no args, or with the old loose conversion (now Loose) when there is exactly one. Existing single-argument usage keeps its old meaning in the fallback path.

There are edge cases. Convert reports failure whenever the value ends up null, so a Component type missing on the named object makes that overload skip rather than pass null. A vector with the wrong component count fails the same way. Overloads are tried in the order reflection returns them, most-derived type first, so a string overload can swallow something meant as a number when it comes first. That is acceptable for a debug tool but worth knowing. Int parsing in Convert uses the invariant culture; Loose keeps plain int.TryParse as before. An empty quoted string "" matches the regex's quoted branch, so it yields an empty-string argument rather than disappearing.

A test should call a method with two typed parameters, say a float and a Vector3 "1,2,3", and check the effect. It should call one that takes a GameObject by a quoted name containing a space, and a non-void method to confirm "call: <obj> <method> = <value>" is printed. It should also confirm that zero- and one-argument message calls still work, and that an unknown method still prints "has no method".